Two things go wrong in this utilities class. First, the flash-position logger writes `Create.Flash(...)` lines meant to be pasted back into C#. On machines whose locale uses a comma as the decimal separator, the coordinates come out like "1,5f", and that code does not compile. Second, the helpers that rotate one object toward a yaw and report "reached" misjudge closeness near the 0/360 boundary. They report false when the object is nearly aligned, or true when it is not. Both should behave correctly regardless of locale and angle wrap.

The logging method builds its line by concatenating the floats `x` and `y` into the string. That uses the current culture's formatting, so a German or Russian locale emits comma decimals. The output is C# source appended to a file, so it has to use invariant formatting. I'll call `ToString(CultureInfo.InvariantCulture)` on both values. Forcing the thread culture globally would be a wider side effect than this one writer needs.

The rotation helpers have two different bugs. The one driven by `ry*smooth` takes `Mathf.Abs` of the difference of two `eulerAngles.y` values. Unity returns those in [0,360), so 359 against 1 gives 358 instead of 2, and "reached" never fires across the seam. The `Time.deltaTime` variant is worse. It compares `Mathf.Abs(yAng) - Mathf.Abs(ObjYAng) < 10`, which is signed, so any time the object's angle exceeds the target it counts as reached even when they are far apart. It also mixes a target yaw that may be negative or above 360 with `localEulerAngles`. `Mathf.DeltaAngle` handles the wrap and gives the shortest signed difference, and taking its absolute value fixes both helpers. I keep the existing thresholds of 20 and 10 degrees.

A test should check a few cases. Pairs 359/1 and 1/359 should report reached. A target of 10 with the object at 200 should not. And the logged line should contain dots, not commas, under a comma-decimal culture. In the second helper the object's angle is local while the target is probably world-space, which only matches for unparented or unrotated parents; callers still need a look.